The enums behind the web chat settings, and several others used across the server models, now have different member names. The web chat style model still refers to the old ones (OpenInSelfWindow, PopupWindow, NotDisplay, ChatWindowTitle) in its DefaultValue attributes, its constructor and its comments. The models need to use the current members so the project builds and the documented defaults name real values. Defaults that code-created objects get should keep their intent.

Right now the web chat style class sets `[DefaultValue]` on `ChatWindowOpenMode` to `OpenInSelfWindow` and on `LogoAndTitleDisplayMode` to `NotDisplay`. Its constructor assigns `PopupWindow` and `ChatWindowTitle`. Those members are probably gone from `EnumWebChatWindowOpenMode` and `EnumWebChatLogoAndTitleDisplayMode`, so every reference has to move to the new set. I map the attribute values to `NewWindow` and `OnlyLogo`. The constructor's popup behaviour becomes `NewPopupWindow`, and showing the title becomes `OnlyTitle`. The constructor keeps doing what it did: objects built in code open as a popup and show only the title.

The attribute and the constructor already disagreed, and the comments say so. I only update those comments to name the new members, because whether the two should agree is a separate decision. The same enum churn reaches other models. The mobile style class uses `OnlyLogo` and `OnlyTitle`, although its comment still names the old members and needs a look. The dialog type, session start type, gender on customers and visitors, site login authorization, and the history and feedback defaults all change too. I want a build to pass first. Then a test should check that a new instance has `NewPopupWindow` and `OnlyTitle`, and read the `DefaultValue` attributes by reflection to confirm they hold `NewWindow` and `OnlyLogo`. That would catch later drift between the enums and these models.